When a ZombieGuard's shield breaks while it is attacking and it gets frozen during the stun that follows, it starts attacking again as soon as the stun ends, even though it is still frozen. A frozen guard should not attack until the freeze ends, and then it should run only one attack loop.

When the break stun ends, ZombieGuard resumes from whatever state it was in before. For activeState it already respects freezing: it sets fastMovingRate and only calls ResumeMoving under a condition, so a frozen mover stays still. The attackingState branch has no such check. It always fires the "IsAttacking" trigger and starts the Attack coroutine, so a guard frozen mid-stun attacks through the freeze. I'll add !IsFreezing() to that branch and leave resuming to OnFreezeEnd.

I could instead stop or pause the coroutine when a freeze starts. But OnFreezeEnd is probably already the place that restarts an attacker. Starting the coroutine here as well would likely give two overlapping loops once the freeze ends. I still need to confirm that OnFreezeEnd really restarts attacking for this guard. I'll also update the comment.

The test clears the other enemies, breaks the shield with 120 damage, and freezes the guard 0.5s into the stun. It expects no hurts after 1.9s. After 3 more seconds it expects exactly 3 hurts, which is one loop and not a doubled one.